The Find box in the handle list misbehaves. The type inside T(...) is cut out wrongly unless T( is the very first thing typed. The fragment list inside F(...) loses its last character unless the input ends with ")". One search selects every later matching row, not just the next one. Pressing Enter again never moves on, because it keeps finding the selected row. Newly opened handles are also not reliably shown in blue. Find should select exactly one row, the next match after the current selection, so repeated Enter steps through the matches in order.

The type is taken with a length of the first ")" index minus 2. That equals the text inside T(...) only when "T(" sits at position 0. The fragment part takes everything after "F(" except the last character, so it depends on the input ending in ")". I will measure both the same way: from just after the opening "T(" or "F(" to the next ")" searched from that point. For F(...), if no ")" follows, I take the rest of the text. Then the order of T(...) and F(...) no longer matters, and a missing closing bracket only drops what it should.

The search loop starts at the selected row's Index, so that row is checked again and Enter lands on it each time. Starting at Index + 1 fixes this. With no selection it still starts at 0. If the last row is selected, nothing is found. The match handler ends with a break, which only leaves the fragment loop; the row loop goes on and selects every later match. A return stops the whole search at the first hit. I should still check that selecting the new row drops the old selection, since the test expects a single selected row.

In the subitem draw handler, e.DrawText() runs before ForeColor is set to blue, so the text is drawn before the colour change. Moving the call after the IsNew check fixes this, and rows with a null Tag keep their default colour.

The test clears the selection and enters T(File)F(nothing,-file). It should select only /a-file, not /b-file as well. Entering the same text again should select only /b-file. Together these pin down both the single-row stop and the moving start point.